When a reminder has "play sound" checked but "show message" unchecked, it fires silently. No sound plays, because the scheduler only plays sounds through the alert it shows. Choosing a sound should be enough to hear the reminder, so saving it must produce a reminder that actually sounds.

When the setting window saves, it copies each checkbox straight onto the model. IsShowMessage comes from ShowMessageCheck alone, and IsPlaySound comes from PlaySoundCheck. As I understand the scheduler, the sound is played by the alert window, so a reminder with IsPlaySound true and IsShowMessage false probably never plays anything. I could change the scheduler to play the sound on its own, without an alert, but that needs a separate playback path and a way to stop it. Instead I'll fold sound into show-message at save time, so IsShowMessage is true whenever either box is checked. IsPlaySound still reflects only PlaySoundCheck. I'll add a comment explaining why the two are coupled.

One edge case: a reminder that was saved earlier with sound on and message off keeps its stored flags until someone re-saves it. A test should save with only PlaySoundCheck checked and assert that both IsShowMessage and IsPlaySound are true. With neither box checked, both should stay false.